The data-loading test only checks that each sheet's dictionary has the same number of entries as the serialized row array. A mismatch in content or order would go unnoticed. The test should also confirm that each loaded entry matches its source row.

Right now the test walks every field of SerializableSet and reads the row array from the asset. It reflects on the element type to call its static GetDictionary. Then it only asserts that rows.Length equals table.Count, tagged with the field name. Equal counts say nothing about whether the dictionary holds the right rows. I want to take each key from the table, call the sheet's static Get with that key, and compare the result with the row at the matching index. I'll keep the element type in a local so I can use it for both GetDictionary and Get.

Comparing through JsonUtility.ToJson lets me check whole rows without per-type equality, since these types probably don't override Equals. The catch is that I'm pairing keys with indexes by walking table.Keys in order, so this only holds if the dictionary's enumeration order matches the order in the array. That is probably true for insertion-ordered loading, but it is an assumption I'm building into the test. It also relies on each sheet type exposing a static Get that takes a single key.